The map page hardcodes 50 as the number of stage buttons, both where the button array is sized and in the loops that hide friend pictures and refresh the stage icons. The stage count should come from one shared game-wide setting, so that changing how many stages exist never leaves this page out of step.

Right now P_Map allocates pBtnStage with a literal 50 and walks indices 0 through 49 in two loops: one hides FB friend pictures, the other refreshes stage icons. Both loops null-check each slot before touching it, so unfilled slots are harmless. But if the stage total changes somewhere else, this page either misses the extra stages or has to be edited by hand in three places. Other screens have the same problem with their own magic numbers, such as soldier slots, triangles and power items. So I'm moving all of them onto named values in a shared GameDefine class rather than adding a local constant here. A local constant would still drift away from the real stage count.

For P_Map I use GameDefine.MAX_STAGE for the array size and for both loop bounds, so the array initializer and the loops can never disagree. The existing null checks stay, because not every slot has to be populated. pBtnStage is public, so Unity may keep a serialized length in scenes or prefabs that overrides the field initializer. I probably need to check that those serialized arrays are at least MAX_STAGE long, or the loops could index past the end. A test should confirm both loops cover exactly MAX_STAGE entries and skip null slots.